The Services code still imports everything from the Acme namespaces (Acme.AOps, Acme.ContractKiller3 and their sub-namespaces). The game and ops code it depends on now lives under the Zenmetor root namespace, so this file no longer compiles. It needs to point at the Zenmetor namespaces.

This file in the Services namespace pulls in AOps, AOps.Commands, ContractKiller3 and its Game.Server, GameplayController, Model and PackagesExtensions.AOps namespaces, all under Acme. The model and server types it relies on are now declared under Zenmetor. Examples are CurrencyRules and Coord in Zenmetor.ContractKiller3.Game.Server, and the refs and interfaces in Zenmetor.ContractKiller3.Model. The old imports therefore resolve to nothing and every type reference through them breaks.

The fix is to swap the Acme prefix for Zenmetor on each of the seven usings and keep the same sub-namespace paths. The system usings and UnityEngine stay as they are. I would rather not qualify types inline or add aliases: a plain rename keeps the file's body untouched and matches the new layout. I still need to check that AOps, AOps.Commands, GameplayController and PackagesExtensions.AOps really exist under Zenmetor, and that no Acme references remain elsewhere in the project. The real test is that the project builds and this service's behaviour is unchanged.